The programming view passes a variable called `writeKeySlot` (always 6) to `NFCApi.NFCApiWrapper.BurnSeed`, and the comment calls it "the key slot". That value is the OTP code length, so the name and comment mislead anyone reading or changing the burn step. The names should say what the value means. The view also has a redundant `.ToString()` on a string. Behaviour must not change.

In the burn step the view sets a UInt32 named `writeKeySlot` to 6. It passes that value to `BurnSeed` along with the reader name, the hex seed, `UiInterval` and the random byte `bRan`. The comment above the call says "the key slot is always 6". The other views that burn seeds call the same argument `otp_length` and give it the value 6, and `ReadTokenOTP` returns an OTP length. So this parameter is the number of digits in the generated code, not a key slot. The key-slot wording probably comes from an older API shape. I'm renaming the variable to `otpLength` and changing the comment to "code length". I'm keeping the value and the argument order exactly as they are so the token still gets 6-digit codes. I'm not moving it into a shared constant, because that would reach beyond this cleanup.

In the constructor, `Directory.GetCurrentDirectory()` already returns a string, so I'm removing the `.ToString()` call. Nothing observable changes. The helper in the other file that reads token info needs matching renames so the vocabulary stays consistent. I'll check that `writeKeySlot` has no other uses in this file. The one thing a test needs to confirm is that `BurnSeed` still receives 6 and the same interval.